The LAN join test picks its discovery port by letting the OS hand out a free ephemeral port. That port can later be handed to the server's own socket too, which makes the test fail now and then. The test needs a discovery port that cannot collide, so it passes every run.

Right now the test binds a throwaway UdpClient to loopback port 0, reads back the OS-assigned port, sets that as broadcastPort on both the server and the looker discovery components, and disposes the client. The trouble is that the port comes from the ephemeral range. Once the probe is released, the OS can probably give the same number to another socket opened during the test, such as the server's own NetworkTransport host. The two then clash and the test fails intermittently.

I'll choose random ports between 20000 and 30000, which sits below the usual ephemeral range. For each candidate I try binding a UdpClient on loopback and dispose it right away. On success I assign the port to both components. On a SocketException I pick another number. The loop keeps going until server.broadcastPort equals the chosen port. Waiting on a fixed well-known port would break on a busy machine, so I'm not doing that. There is still a small window between dispose and use, but the OS won't hand these ports out on its own, so that risk is small. Nothing else needs to change, and the test should keep verifying that the click on "LAN Play" finds the server.